The record search creates a throwaway local DataTable and then immediately overwrites it with the shared payroll table. The behaviour is correct, but the redundant allocation and extra variable clutter the method. Tidy it up without changing search results, filtering or sorting.

In search_record I allocate a new DataTable named searchdt1 and then immediately reassign it to PayrollClass.PayrollClass.recdt. The fresh table is never used, so the allocation is wasted. The variable only aliases the shared table before I call Select with the prefix filter and sort order and merge the result into searchedrec. Calling Select directly on PayrollClass.PayrollClass.recdt does the same thing with less noise. I am doing the same kind of cleanup elsewhere, folding loop counters into their for statements and dropping single-use locals.

Behaviour has to stay identical. Quotes in the search text are still doubled, the trailing % still makes a prefix match, and an empty Select still merges nothing, so the grid stays unbound. I am not adding a null check for recdt, because the current code would fail on a null table in the same place. A test should search a name containing an apostrophe, such as O'NEIL, and also search for a value with no matches, checking that both give the same results as before.